When the version control connection is changed quickly, an earlier branch load can finish after a later one and fill the branch list with branches from the wrong connection. The list should only ever show branches for the currently selected connection.

When VersionControlConnection changes, the property-changed handler clears Branches, sets Branch to null, and, for a Git connection, awaits GetBranches before filtering out "[new]" and "[invalid]" and using the results. Nothing ties the awaited result to the selection that started it. If the user switches connections again while the first fetch is still running, both handlers are suspended at the same time. Whichever fetch finishes last writes its branches, even if it belongs to a connection that is no longer selected.

I'll add a counter field, _branchLoadId, and increment it each time this case runs, before the clear. I capture the value locally, and after the await I break out if it no longer matches. A cancellation token per load is an option too, but it depends on whether GetBranches responds to cancellation promptly, and the shared _cancellationToken probably belongs to the whole form. The counter check works whether or not the fetch stops. It also covers switching to a non-Git connection mid-load, because that path bumps the counter too. A test should start two loads, complete the first one last, and assert that Branches shows only the second connection's entries.